The Unity script that builds the price-list, category, model and version buttons carries some small readability noise. Each place that clones a template button casts the result of Instantiate to GameObject by hand, even though the template is already a GameObject and the generic overload returns that type. The optional "light" flag parsing also stores its value in a one-letter variable named d. I'd like this tidied so the button-creation code reads cleanly and the light check says what it holds. Behaviour must stay exactly the same: same clones, same names, same parenting, same handling of "light".

Today the four button-building loops each call Instantiate on a template (ListTemplate, CategoryTemplate, ModelTemplate, VersionTemplate) with Vector3.zero and Quaternion.identity, then cast the result with (GameObject). After that they name the clone, reparent it next to its template and reset its local scale. In the part-loading code, jModello["parts"][i]["light"] is turned into a string and held in d. Only the exact string "false" sets gbr.light to false. An exception lands in the catch, so a missing key leaves light true.

The casts are redundant, as long as the template fields are declared as GameObject. That is probably the case, since they are used as such here, but I'll confirm the declarations before dropping the casts. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) then infers T as GameObject and returns it typed. The call resolves to the same clone operation, so nothing changes at runtime. If a field turned out to be typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler guards this. I'm not adding a helper that wraps instantiate, name, parent and scale. The loops differ slightly, for example the list loop has an extra parenting note, and a wrapper would widen a pure cleanup into a restructure.

For the light flag I only rename d to lightValue. I leave the comparison, the try/catch and the default exactly as they are, because the comment above states that behaviour as intended and changing the parsing isn't part of this request. The name is local to the try block, so it can't collide with anything.

Nothing else needs to change. A test, or a quick play-mode check, should confirm that each loop still produces clones with the expected names ("CreateListFromJSON_", "CreateCategoryFromJSON_", "PRODUCT_", "VERSION_" prefixes) under the template's parent with unit scale. It should also pin down the light handling: "false" disables it, any other value or a missing key keeps it on.